The hrmsrehub screens still import the Ramco.VW.RT.AsyncResult namespace and a few other namespaces they no longer need. I want these references gone so the project builds cleanly without them. The screen's task-data handling must stay intact: the extension hooks still fire, an empty control-info element is still guaranteed before the base runtime is called, and failures are still recorded under ILBO0017 and rethrown.

This file still has a `using Ramco.VW.RT.AsyncResult;` line, and several sibling files import it too, along with other unused namespaces such as Report, ExtProperties, Chart, Serializer and Web.Utility. I am dropping the AsyncResult import here. In its place I am adding a synchronous task-data routine, a private method that does the following. It calls `objActEx.GetTaskData_Start` when `bActEx` is set. It checks whether the owner document has a node at "trpi/scri/ci" and, if it does not, appends a "ci" element to `nodeScreenInfo`. It then calls `base.GetTaskData` and afterwards the end hook. On failure it calls `GetTaskData_ErrHdlr`, records the message through `FillMessageObject` with code ILBO0017 and a "hrmsrehub :" prefix, and rethrows wrapped in `System.Exception`. The hooks take their arguments by reference, so the base call and the error text use whatever values the hooks leave behind.

One edge case: the existence check uses the document path, but the element is appended to `nodeScreenInfo`. These match only if that node is trpi/scri, which is probably always true, but I should confirm it. The catch block also reads `nodeScreenInfo.OuterXml`, so a null node would fail a second time inside the handler. Elsewhere, another screen needs its own `objActEx`/`bActEx`/`bClientEx` fields, and some calls lose their `base.` prefix. The sibling copy with the "hrmstdactin" prefix still needs a look. A test should pin down three things: the "ci" element is created only when it is missing, the hooks run in order, and the ILBO0017 message is recorded and rethrown.